Loading the list of Automation Builder versions from the installer database crashes with a null reference error when any entry's version string cannot be parsed. A single malformed or empty version value is enough to break the whole list, so no versions are shown. Entries whose version cannot be parsed should be tolerated: treat them as neither a service release nor a baseline that has service releases, and classify every other entry the same way it is classified today.

When the extended version list is built, each entry's Version string goes through System.Version.TryParse into versionObj. On failure versionObj is null, but the code then reads versionObj.Build to set IsServiceRelease, which throws. The second pass calls CheckIfBaselineHasServiceReleasedVersion for every non-service release. That method reads VersionObj.Major and Minor on both the candidate and the selected entry, so a null VersionObj on either one would also throw.

I want to guard each place where VersionObj is dereferenced rather than drop unparseable entries. Dropping them would change what the caller gets back, and something downstream probably still relies on those entries. IsServiceRelease becomes false when versionObj is null. I also change the test from Build != 0 to Build > 0. A Version parsed from a string with only major and minor has Build equal to -1, and the old check wrongly counted that as a service release. The baseline flag is set to false without calling the helper when the entry's own VersionObj is null. Inside the helper, candidates with a null VersionObj are skipped before Major is read. The later selAbVerExt.VersionObj != abReleasedVer.VersionObj is a value comparison through Version's overloaded != operator. I leave it alone because it does not cause the crash.

Tests should cover an unparseable version string, and the method should return the list without throwing. That entry should have both flags false. Other baselines sharing the same major.minor should keep their correct flags. A two-part version such as "3.1" should not be marked as a service release.